In the VIP member screen, clicking the grid when no member row is selected, for example on the blank new row at the bottom, should not disturb the form. Today dgv_Vip_CellClick reads the first selected row without checking, so such a click can fail instead of leaving the member already in the detail boxes in place. The wanted behavior is that these clicks are ignored and the current member stays displayed.

dgv_Vip_CellClick copies SelectedRows[0].Cells[0], [1], [5] and so on into txt_cardID, txt_name, txt_birthday and the other boxes with no guard. If the selection is empty, SelectedRows[0] is out of range. If the selected row is the new row, its cell values are probably null, so ToString fails. The employee form already uses the same condition in tsbtn_add_Click and tsbtn_update_Click, where SelectedRows.Count == 0 or SelectedRows[0].IsNewRow shows a "必填项不能为空" message. Here I'd rather return silently. A click on the blank row is not a user mistake and needs no dialog, and returning early leaves the previous member's values in the boxes. Since the other form's comments say "不做处理" but it does show a message, I'll reword them to describe the prompt.

In the VIP test, after selecting the first member and checking the boxes, I'll clear the grid selection and then invoke the handler with the new row's index. The boxes must still equal Member(first). I'll also change the empty-sales assertion to Assert.DoesNotContain with the predicate. This checks the same thing and reads more directly.